When the server refuses one of the lobby requests (uploading an earned key, refreshing the chest and key counts, or fetching game parameters), the retry offered in the connection error dialog does not always repeat the request that actually failed. The response handlers swap in a fixed retry of their own. Retry after a refused request should run exactly what the player's request ran, the same as after a lost connection. Otherwise the wrong step may run, or part of the original flow may be skipped.

Each of the three response handlers starts by hiding connectionErrorDialog, resetting isRetryingConnection and setting usingConnectionAction to null. On any status other than Poster.Status.Success it logs a warning, assigns a hard-coded method to usingConnectionAction (UploadEarnedKey, UpdateChestKeyDisplay or UpdateGameParam), and calls OnConnectionKaboom. So whatever action was stored when the request went out is lost. If that action was not exactly the handler's method, for example a caller that wraps the request in more steps, retry replays something else. That is probably why retry after a refusal behaves differently from retry after a dropped connection.

The simplest fix is to stop touching usingConnectionAction on failure and clear it only on success. A refused request then leaves the originally stored action in place for OnConnectionKaboom to offer, the same path a lost connection already takes. I could instead pass the intended action into each handler, but that adds plumbing for something the field already holds. Earned keys keep their current rule: Vault.ConsumeEarnedKey runs only on success, so a retry still sends the key.

One edge case needs checking. If any path reaches these handlers without having set usingConnectionAction first, the field may now be null, or left over from an earlier request, when OnConnectionKaboom runs. I still need to confirm how OnConnectionKaboom handles that and that every caller sets the action before posting. A test should pin two things. After a refused response, retrying invokes the same action that was stored before the request. After a successful response, usingConnectionAction is null.